The scoring method `GetTeamPointsForBuilds` is hard to read. Its local names say nothing about what they hold. The dictionary of parsed logs is called `exampleInitializeFromLogFile`, as if it were sample code. Each log entry in the loop is just `x`, and the decoded build event is `ted`. Anyone checking how build and test streaks turn into team points has to work out what each name means before they can follow the logic. The names should say what each value is, and the points the method returns must stay exactly the same.

Right now `GetTeamPointsForBuilds` loads the log file through `InitializeFromLogFile` into a dictionary keyed by team id. Each team maps to another dictionary keyed by artifact id, which holds a list of `TeamLog` entries. For each team and artifact, the method walks the entries ordered by `Timestamp.HasValue` and then by `Timestamp`. It decodes each entry into a `BuildEventData`, then updates the test counter with `TestResultIncrementer` and the build counter with `BuildResultIncrementor`. When a counter reaches `buildSuccessCountThreshold`, it records the entry's timestamp. At the end, `countSequencesOfPassingBuilds` turns those timestamps into points for the contest window.

The logic is fine to read once you know what the pieces are. The names hide it. `exampleInitializeFromLogFile` reads like leftover demo code and not like the working data set. `x` and `ted` force the reader back to the declaration line every time they appear. The comments in this method explain subtle behaviour: entries without a timestamp sorting first, a failed build resetting the test streak, and each entry past the threshold adding another date. Those comments are much easier to check against the code when the variables have real names.

I'm keeping this to renaming three locals: `logsByTeamAndArtifact` for the nested dictionary, `teamLog` for the loop variable, and `buildEvent` for the decoded event. I could also extract the inner loop into its own method or fix the mismatched spelling between `TestResultIncrementer` and `BuildResultIncrementor`. Extracting a method changes structure in a method whose ordering and reset rules are easy to break. Renaming those two helpers reaches beyond this method and probably touches other callers, which still needs a look. Local renames have no effect outside the method body, so I don't need to change anything else.

The one thing to be careful about is not disturbing behaviour while touching these lines. The `OrderBy(l => l.Timestamp.HasValue).ThenBy(l => l.Timestamp)` lambdas keep their own parameter `l`, and I leave them as they are. Both `succeedDates.Add` and `correctDates.Add` must keep receiving the current entry's timestamp, now through `teamLog.Timestamp`. The existing comments stay as written. The counter updates, the reset when `succeedCount` is 0, and the `>=` threshold checks all stay untouched.

A test should fix the method's output for a representative log file before the rename and confirm it is identical afterwards. The file should include several teams and artifacts, some entries without timestamps, and a failed build in the middle of a streak, compared against a fixed contest begin and end date. If such a test probably does not exist yet, it is worth adding first, so the rename can be checked against a known-good result.